The label-loading and access-check code in this controller is hard to read. Local names in the label helper mislead: the dictionary is called as if it were a single item, the core database handle has a vague name, and language objects are named as items, one with a misspelling ("currentIteam"). The role check puts a one-use string in a separate variable, and its lines mix tabs with spaces, so the indentation does not line up. I want this section to read clearly and consistently without changing behaviour: same labels, same language fallback, same access rules.

Right now the action reads `_currentUser.IsAdministrator`, stores the literal "sitecore\\author" in a local named `author`, and checks `_currentUser.IsInRole(author)` to set `isAuthor`. If the user is null or is neither an administrator nor an author, it adds the `M_AdminOnlyText` message to `viewModel.Errors` and returns the MContentHub Error view. Two of those lines are indented with tabs, while the rest of the method uses spaces. `GetLabels` builds a `Dictionary<string,string>` named `returnItem` from the "core" database, held in `dbreference`. With no current user it adds only `M_AdminOnlyText`, read in English through a variable called `englishItem`, and returns. Otherwise it picks the user's `Profile.ClientLanguage`, falling back to "en" when that is blank, stores it in `currentIteam`, and adds nine labels, each read from a fixed item GUID's "Text" field.

Nothing here is functionally wrong. The trouble is that the names describe the wrong kinds of things. `returnItem` is a dictionary of labels. `englishItem` and `currentIteam` are `Language` objects, and the second is misspelled. `dbreference` says nothing about which database it holds. Anyone reading the label lines has to work out what each variable really is, and the mixed indentation makes the role check look misplaced inside the method.

My plan is a straight rename: `labels`, `coreDatabase`, `englishLanguage`, `currentLanguage`. I will pass the role name directly to `IsInRole`, since the `author` local is used only once, and I will re-indent those lines with spaces. I also considered a larger cleanup. The nine near-identical `Add` calls suggest a key-to-GUID map walked in a loop, and the GUIDs could become named constants. Both are reasonable later, but they reshape the method and make review harder. For now I want a change that anyone can confirm does not alter behaviour just by reading it, so I will leave the structure, the order of calls, and every GUID and key string as they are.

Because only local names, one inlined literal, and whitespace change, the behaviour should match exactly. The same database is queried. The null-user branch still adds only `M_AdminOnlyText` in English and returns early. The blank-language fallback to "en" stays. The nine keys and their GUIDs stay in the same order, so `Dictionary.Add` sees the same distinct keys and cannot throw a duplicate-key error it did not throw before. The role string must keep its doubled backslash so it still means `sitecore\author` at runtime.

All the renamed variables are local to their methods, and `GetLabels` keeps its name, return type and return value. Other code that uses the dictionary looks labels up by key, such as `viewModel.Messages["M_AdminOnlyText"]`, so those callers should be unaffected. It is still worth a quick search of the project to confirm nothing else relies on these names, for example through reflection or in a view.

A test should pin down the results that must not drift. With a null user, `GetLabels` should return exactly one entry, `M_AdminOnlyText`, with the English text. With a user whose `ClientLanguage` is blank, it should return all nine keys resolved in English. With a user set to another language, the values should come from that language's versions of the items. For the access check, a user in the `sitecore\author` role who is not an administrator should pass. A user who is neither should get the Error view with the admin-only message in `Errors`.